The access-state enum has been reduced to one clear set of values: Unknown, DeviceRegisteredTrial, DeviceRegisteredTrialExpired, UserRegisteredTrial, UserRegisteredTrialExpired and Subscription. The shared view model base classes still use older names such as Subscriber and Invalid, so they no longer agree with the enum. Please bring both base view models in line with the new states. Views and view models should also be able to ask the base class whether the channel counts as activated, instead of each one checking the states itself. While you are there, tidy the device login and registration start-up path. It currently blocks on an async call and logs in twice after registration.

Both base classes, the plain ViewModelBase and the generic ViewModelBase<T>, expose IsSubscriber by comparing AccessMode.AccessState with AccessStateEnum.Subscriber. Their LoginDevice helpers treat any result other than AccessStateEnum.Invalid as a successful login. Neither name fits the consolidated enum. Other screens are moving to Subscription, Unknown and the four trial-related values. The nearest equivalents are Subscription for the subscriber check and Unknown for "login did not produce a usable state", so I switch to those in both classes.

The non-generic LoginDevice has a second problem. It awaits DataManager.Login() but then calls AccessManager.UpdateAccessState().Result, which blocks the calling thread inside an async method. On a UI-driven start-up path that can hang. The generic version already awaits it, so I make the two agree. RegisterDevice is also odd. After a successful DataManager.RegisterDevice() it calls DataManager.Login() into a variable that is never used, then calls LoginDevice(), which logs in again. I drop the redundant first call so registration leads to exactly one login, and any failure is still logged with the device ID.

I move the non-generic LoginDevice and RegisterDevice into a second partial declaration of ViewModelBase under a Connectivity region, which means marking the class partial. That keeps start-up plumbing apart from the properties and lifecycle code. I restructure LoginDevice so both failure branches fall through to a single return false. The log messages stay the same text. I considered pulling the shared logic into a common helper for both bases, but they derive from different MvvmCross types, MvxViewModel and MvxViewModel<T>, and the generic class already keeps its own copy. Collapsing them is a larger change than this cleanup needs, so for now I keep the generic class's helpers where they are and only update its enum reference.

For the new IsActivated property, I use the same three states that the activation guard in another view model now checks: UserRegisteredTrial, UserRegisteredTrialExpired and Subscription. I add it identically to both bases so callers can rely on it whatever base they use. I write it with null-conditional access, so a missing AccessMode reads as not activated instead of throwing. IsSubscriber still dereferences AccessMode directly, and that deserves a separate look.

Other places need to change alongside this. The menu builder, the status-text binding, the two class-list adapters, the subscription-details command and the access-error message all have to be moved onto the new enum values. Any remaining reference to a retired name will stop the build. I also need to search the project for other uses of Subscriber, Invalid and the other old members. Those files can probably later switch to IsActivated instead of repeating the three-way comparison, but that can follow.

Tests should pin down several things. IsActivated should be true for exactly the three listed states and false for Unknown, DeviceRegisteredTrial, DeviceRegisteredTrialExpired and a null AccessMode. IsSubscriber should be true only for Subscription. LoginDevice should return false and log when the token is empty or whitespace, or when the updated state is Unknown, and true otherwise. RegisterDevice should call DataManager.Login exactly once after a successful registration and set Settings.IsNewToYoga to false. It should do nothing when registration fails.